Per-element effects set in wave override files, such as a skin or glitch or XP drops, leak onto unrelated enemies. If two stages, or two files for the same stage, each define a bundle with the same id, a plain enemy elsewhere can wear another file's skin or drop its collectibles. Each element's effects should apply only to that element, whatever other files and stages the reload builds, in both single-player and co-op runs.

Today `WaveBridge` gives every wave element an ID built from the bundle's own `Id`, the mode and the wave id. Bundle ids are only unique within one stage's file, so Cipanku's bundle 0 and Tucma's bundle 0 get the same block of element IDs. Effects are probably registered against those IDs, so the last registration wins or bleeds across. Tucma's Ganki can then pick up Cipanku's Luma skin and glitch drops. The same thing happens when a second Cipanku file also declares bundle 0. That bundle is played under id 1, and its elements are numbered from that same id 1.

I could fold the stage or file into the formula, but that has no natural bound and needs a stable ordering. A simpler approach is to number every bundle as it is built in a reload, starting from 0, and use that number instead of `bundle.Id` when computing IDs. The counter has to go back to 0 at the same point `ElementEffects.Reset()` runs in `WaveOverrideService`, so the IDs keep growing only within one reload. I will rename the parameter to make clear it is not the bundle id, and update the comment. The comment should now say IDs stay distinct only while a reload builds fewer than 1000 bundles. The test should run with one and two players. It should check that Cipanku's Mimits drop what their own file says, and that Tucma's Ganki keep the normal skin and drop nothing. After a second Cipanku file is added, whichever bundle the run draws should keep its own effect.